The FileSystemUtilities code carries a lot of small analyzer and compiler noise. Return values and created objects are assigned to locals that are never read, for example the DirectoryInfo from creating a directory, the results of nested deletes and the result of closing find handles. Error-message helpers build a string into a temporary and only then return it, and some pass an explicit object array to string.Format. There are redundant using directives for the namespace a file already sits in. I want these cleaned up so the build warnings go away and the code reads plainly, with no change in behaviour.

In this directory helper, the create path calls Directory.CreateDirectory and stores the returned DirectoryInfo in `info`, which nothing reads. The recursive delete loops store the results of File.Delete and of the recursive Delete in a local `r` that is declared fresh in each loop body and never used. GetCreateErrorMessage, GetRenameErrorMessage and GetRecursiveDeleteMessage each format into `str2` and then return it. The first two also wrap their arguments in `new object[] { ... }` even though string.Format already takes params. All of this compiles, but it produces unused-variable warnings and clutter.

I plan to drop the unused locals and keep the calls as plain statements, so the side effects stay the same. I am deliberately not acting on the discarded results of File.Delete and Delete. Starting to check them would change how the recursive delete fails, and this cleanup is meant to be neutral. The formatting helpers become single return statements. Passing the arguments directly to string.Format binds to an overload taking the same arguments in the same order, so the message text does not change. The CultureInfo.CurrentCulture argument stays as it is.

Other files need the same treatment. The find-handle code discards the FindClose result in its finally blocks instead of storing it in `closed`. Two files drop `using FileSystemUtilities;` because they are already inside that namespace. ImageSourceExtractor moves its Lazy initialisation from a static constructor to a field initializer. One subtlety there: removing the explicit static constructor may change type-initialisation timing (beforefieldinit). Since Lazy defers creating the instance anyway, I expect no observable difference, but that still needs a look. Tests should pin down that directory creation still returns true, that recursive delete still removes nested files and folders, and that the three error messages render the same text for a given error code and path.